Requesting manifest data for an id the manifest does not contain reports a failure on the returned promise but then still throws KeyNotFoundException, so callers get an exception instead of a clean failed promise. Unknown ids should only fail the promise. Separately, the Android device download path fetches the wrong file path.

Right now GetManifestFileVO calls p.ReportFail with a KeyNotFoundException when manifestFilesMap lacks the key, then falls through to the indexer, which throws anyway. The comment there admits it. I'll have it return null after reporting the failure. Its callers, the string-returning method and the one returning a ManifestFileVO promise, then pass the file straight to GetManifestData, so both need to check for null and return the already-failed promise. I considered checking the key in each caller instead, but keeping the failure report in the shared helper means the message stays in one place. The callers only need a null guard. Other callers of GetManifestFileVO, if any, probably need the same guard and should get a look.

In the Android non-editor branch, DownloadZeroAsBytes is given file.localPath while the surrounding code works with zeroFile. I'll pass zeroFile so the device downloads the same path the other branches use. A test should request an unknown id and assert that the promise fails with KeyNotFoundException and that no exception escapes.